The form code for the review (复盘) screen is hard to read and maintain. Local names are generic or misleading: tempDS, work, workgrub, Ds1, chars, t3, t1, portionPaoFan, str_0. A capitalised parameter, Enabled, shadows a property name. The flags for the 威廉 return-rate fields are spelled wlflh and wlxpflh, although they stand for 返回率 (fhl). The code also has leftover clutter: an unused DataSet, an unused result variable and a redundant conversion. The names should say what they hold and match the sibling analysis forms, which are being tidied the same way. Nothing the user sees should change.

QueryNow reads one fupanbiao row into a DataSet called tempDS through a DBManager called work. It then copies about thirty-five columns by index into the text boxes and combo boxes. btnShaiXuan_Click fills the league and round combos from a DBManagerAccess instance that is literally named DBManager, which shadows the class name and reads badly. It declares Ds, Ds1 and Ds2, and Ds2 is never used. btnUpdate_Click splits the score into an array named chars, although it holds goal counts. DoBaiJia names its splits portionPaoFan and str_0, and keeps a bool t that it assigns and never reads.

The problem is only readability, so I am keeping this to renames and dead-code removal and not restructuring anything. It is tempting to replace the column-index reads in QueryNow with column names, or to parameterise the SQL strings. Both would change how the code behaves or fails, and both need their own review, so they stay out of this change. The new names follow what the other analysis forms are moving to: db or dbAccess for the data-access object, and ds plus a meaning (dsLianSai, dsLun) for DataSets. In btnUpdate_Click I use goals for the score split and saved for the ExecuteADU result. In txtShangYiChang_TextChanged I use parts for the space split. In DoBaiJia I use games for the split and sqlDelete for the delete statement. The parameter Enabled becomes enabled.

The flags wlflh and wlxpflh are fields. They are passed by ref into FanHuiLv.HuanSuan and read in four TextChanged handlers. Renaming them to wlfhl and wlxpfhl means the field declarations must change too, and so must every reference in the class. I will search the partial class and any designer or other file for these names before I build. The lb flags already appear to use fhl, and I need to check that too so the naming ends up consistent.

There are two small simplifications. The full System.Text.RegularExpressions.Regex prefix in DoBaiJia can become plain Regex, because the same file already calls Regex.IsMatch unqualified. The call Convert.ToString(EventID).Replace becomes EventID.Replace, since EventID is already a string. This is not a spot where behaviour can differ. Convert.ToString on a null string returns null, so Replace throws there just as calling Replace on null does. I do not need to confirm that EventID is always set when DoBaiJia runs before I drop the conversion. Even if it can be null, the conversion is no guard to keep. The line bool t; in the insert loop goes, because its value is never read. The ExecuteADU call stays, and so does its catch. In the fallback branch further down, t is actually tested, so that one stays.

The sibling files get the same treatment: their DataSets and SQL strings are renamed to dsWangJi, sqlJinZhanZhu and so on, and unused usings are removed. I should check that nothing else in this file still refers to any old local name. Because they are locals, the compiler will report any reference I miss, except a missed Enabled, which would bind to the property it shadows.

For verification, the main check is that the solution compiles with no new warnings about unused variables. After that, a manual pass through the form should give identical results. Opening a match should fill the same fields, including txtYuCeJieGuoShuangXuan from column 53. Both branches of the 复盘筛选 / 恢复查询 toggle should repopulate the combos. Saving should still turn a score like 2-1 into 3 in txtShiJiJieGuo. Double-clicking the 威廉 return-rate boxes should still freeze and restore the label mirroring. The 百家 odds grab should still delete and reinsert the oupei rows for the match.